The party quest event adds Party1, Party2 and Party3 to the finished list of available parties without checking what the list already holds. When the list already has an entry, for example from a loaded save or a repeated setup, duplicates build up. Each party type should appear only once.

In QuestEventRep_Party, the first time through the !_init branch the code calls Finished.PartyAvailable.Add for Theatre.PartyType.Party1, Party2 and Party3 with no checks. _init only guards this one instance. If Finished.PartyAvailable already holds some of these types, whether from deserialized state or from another instance of the event, the list gets duplicates. Anything that counts or lists available parties would then show repeats.

The smallest fix is to check Contains before each Add and leave the rest of the init block as it is (_eGameEvent, _type, _init). Changing PartyAvailable to a set might be cleaner, but it probably touches serialization and other callers, so I'm keeping the List. A test should cover three cases: start with a list that already holds Party2 and confirm each type ends up once, check that an empty list gets all three, and check that running init on a second instance adds no duplicates.